Several click and invoke handlers in the media detail page, the other media pages, the grid toolbar and the transfers page first copy the loop variable into a throwaway local, then have the lambda capture that copy. In C# foreach each iteration already has its own variable, so the copies and their comments are noise that implies a hazard that does not exist. Remove them without changing behaviour.

In the detail page, the metadata chip loop copies `value` into `captured`. The comment says each chip's handler needs the value of its own chip. The external-link chip loop does the same with `url`. The handlers then navigate with a `MediaFilterArg` built from `captured`, or start a process with it. Since C# 5, a foreach iteration variable is scoped per iteration, so a closure over `value` or `url` already sees that chip's own value. The copy does nothing, and the comment describes a rule that no longer applies. I'll make the lambdas capture the loop variables directly and drop the misleading comment. The comment about reading `Server` at click time stays, because that one describes real behaviour: `Server` is read when the chip is clicked, and a cleared server makes the click a no-op.

The same pattern appears in the home page, favorites, grid toolbar and transfers page, and I'll clean those up in the same pass. This only holds for foreach. A `for` loop shares one index across iterations, so before removing each copy I need to check that the loop really is a foreach, since a copy there would still matter. `TransfersPage`'s page buttons iterate `UploadPageWindow` with foreach, so that one is fine. A test should confirm that each chip or button still fires with its own value, not the last one.